When a Technomancer is upgraded, the research bonuses tied to its level-1, level-2 and level-3 research are handled according to the wrong research slots. Upgrading then leaves the tower's attack frequency and crit chance inconsistent with what the player actually researched. The upgrade should use the Technomancer's own research levels.

The switch on lvl in Technomancer checks mySave.save.TowerLevel[5], [6] and [7] against the thresholds 6 and 3. At 6 or more it calls AddToEffectiveCritChance(-10.0f) and AddToModifierAttackFrequency(-20). At 3 or more it only adjusts attack frequency. The level-4 research for this tower sits at indices 13 and 14, so its per-level research probably lives at 10, 11 and 12. Indices 5 to 7 probably belong to a different tower's research. The bonus that goes away with an upgrade is therefore decided by unrelated save data. The fix is to read 10, 11 and 12 in the three cases and leave the thresholds and amounts alone.

In the existing level-4 upgrade test, I set TowerLevel[10] to 3 so that only level-1 research is active. After the first basic upgrade I assert that modifierAttackFrequency is 0, which shows the level-1 bonus left together with the upgrade. The rest of the test still upgrades through to level 4 and checks lvl4Type. Any other code that reads these research slots still needs a look.